The summary query for a single document returns its money columns (总金额, 现金, 微信, 结余, 本单后余额 and the rest) as text. Today, larger or more precise amounts come out rounded to about six significant digits or in scientific notation. For example, an amount over a million can print as something like "1.23457e+006", and 12345.67 prints as "12345.7". Printed receipts and balances must show the exact stored value. The wanted output drops only the padding zeros, so 12.500000 prints as "12.5", 100.000000 as "100", and zero as "0".

The final SELECT over #temp_summery turns each amount into text by casting the NUMERIC(18,6) value to FLOAT and then to VARCHAR(30). The comment above the query says this is done to drop the padding zeros, and for small values it does: 12.500000 becomes "12.5". The trouble is the second cast. Converting FLOAT to VARCHAR with the default style keeps at most six significant digits and switches to scientific notation when it thinks that fits. So any amount with more than six significant digits is silently rounded, and large balances turn into exponent strings. For columns like 本单前余额 and 本单后余额, which accumulate over time, that is a wrong number on the document, not just ugly output.

The cure is to stop going through FLOAT at all. I cast the decimal straight to VARCHAR(30), which gives the exact value with all six decimal places, and then strip the trailing zeros as text. There is no built-in right-trim for characters other than spaces, so I use the usual trick. I swap '0' for a space, RTRIM, and swap spaces back to '0'. That removes trailing zeros only, because the inner zeros sit between non-space characters and survive the trim. Then I do the same thing with '.', which removes a dot that is left dangling. Finally, NULLIF turns an empty result into NULL and ISNULL maps it to '0'. That case should not really happen after ISNULL(a.x, 0), but it costs nothing.

I looked at other routes the code suggests. FORMAT would do this but is slow per row and needs a format string that either pads or rounds. Float conversion styles that print more digits still carry binary-float artifacts. Moving the formatting into C# would change the column types the callers of QueryItem receive, and they probably bind these as strings. Keeping the output a string of the same shape, computed in SQL, keeps every consumer unchanged. The expression is long and gets repeated for thirteen columns, but it is uniform, and that is easy to check by eye.

Walking through the edge cases: 0 casts to "0.000000", trims to "0.", then to "0". 100.000000 keeps its inner zeros, because the trailing-zero trim stops at the dot and gives "100.", which becomes "100". Negative values keep their sign, so -0.500000 becomes "-0.5". 0.000001 stays "0.000001". The largest NUMERIC(18,6) text, with sign and dot, fits in VARCHAR(30). The amounts are not expected to contain spaces, so the space swap cannot collide with real content. 销数, 退数, 款数 and 总数量 are not touched.

The comment above the query must change too. It now describes a FLOAT cast that no longer happens. It should say the amount is turned into text and its padding zeros are stripped, keeping the 12.500000 to "12.5" example. Nothing else in this file needs to move. Whether any report template relied on the old rounded form still needs a look, though that seems unlikely.

A test should run the query for a document whose amounts include 12.5, 100, 0, a negative value, 0.000001 and something like 1234567.89. It should assert the exact strings "12.5", "100", "0", "-0.5"-style signs, "0.000001" and "1234567.89", with no exponent form and no lost digits. A NULL amount should also come back as "0".